The first-run language prompt works, but its code misdescribes it. The public flag called "first time" is actually true when the language was already saved, and the comments (including the one on delete-data) say the panels hide when they really show. Names and comments should match the current behaviour, which must not change, so nobody "fixes" it the wrong way.

LoadData sets IsFirstTime from SerializationManager.DataExist(SaveDataFirst), so the flag is true once the key exists, meaning the language was accepted before. The panel loop calls SetActive(!IsFirstTime), so the panels show only while the key is missing. That behaviour is right for a first-run prompt. The problems are the name and the comments: the field reads as the opposite of what it holds, and the class summary, the loop comment and the comment in DeletData all describe the reverse. I could flip the value to make it fit the name, but that means touching both the assignment and the SetActive condition, and any outside reader of the public property would silently change meaning. Renaming it to IsLanguageSaved, with the isLanguageSaved getter, leaves every expression's value as it is and makes the negation read correctly.

The public getter is renamed, so any callers of isFirstTime elsewhere need a look. Each of them reads the same boolean and keeps its logic, only the name changes. I'll fix the summary, the loop comment and the DeletData comment so they say the panels show while the key is missing. A test should cover three cases: with no saved key the panels are active; with the key present they are inactive; and after DeletData removes the key, the next LoadData shows the panels again.